The "Un-Gray-Out" and "ClearCustomHighlight" animation actions are meant to reverse whatever earlier action targeted the same object. Today they look at every action with that objectReference, including themselves and actions that start later in the timeline. The one they pick may be the reversing action itself, or a future action. The effect then does nothing or fades the wrong values. Both actions should reverse the most recent other action on the same object that starts at or before their own start frame.

Both cases in the action switch find their "preceding" action the same way. They filter this.Actions by objectReference, order by startFrame and take Last(). The reversing action shares that objectReference, so it is always in the candidate set. It is also often the latest by start frame, so precedingAction frequently ends up being animationAction itself. For "Un-Gray-Out" that means reading its own Parameters.String1 rather than the gray-out's. For "ClearCustomHighlight" the object reference check gives the same result whichever candidate is picked, but it still reverses the wrong action's data. Worse, any action on the same object that starts later in the timeline outranks the real predecessor, so an un-gray-out can undo something that hasn't happened yet. The Any() guard has the same flaw. It is always true because the action matches itself, so it never short-circuits when nothing real precedes it.

The fix is to use one predicate in both the Any() guard and the Where(). It excludes the action itself by reference (a != animationAction) and keeps only candidates with startFrame <= animationAction.startFrame. I'm keeping <= rather than < so that a gray-out and un-gray-out placed on the same frame still pair up. Comparing by reference and not by start frame is what keeps the action itself out of the set in that equal-frame case. OrderBy is stable, so among equal start frames Last() returns the one latest in list order. That seems acceptable. The guard and the selection must use the identical predicate, or Last() could throw on an empty sequence. I also update the comments to describe "latest other action, not after this one."

Tests should cover several cases. A gray-out followed by an un-gray-out should reverse the gray-out. A later action on the same object must not be picked. A lone un-gray-out or clear must be skipped. A same-frame pair should still resolve to the other action.